In LevelSchemePopup's CreateFloorTile, the freshly instantiated floor tile is held in a local named tilePref. This reads as though it were the prefab itself and invites mistakes. The local should be named for what it is, a tile instance, with no change in behaviour.

CreateFloorTile instantiates floorTilePref under container.transform and stores the result in a local called tilePref. It then builds a FloorTileInfo from LevelConfigMan.instance.IsFloorComplete, the isCheckPoint flag and the localized "ID_FLOOR" title. It calls Setup on that local and adds its gameObject to createdBlocks. The name tilePref sits right next to the field floorTilePref. Anyone reading quickly could think Setup is being called on the prefab asset, or be tempted to add the prefab to createdBlocks, which would break cleanup.

I'll rename the local to tile and update its two uses, Setup and createdBlocks.Add. It is a method-local variable, so nothing outside this method depends on the name and no other file needs to change. CreateBossTile is probably worth checking for the same pattern, but I'll keep this change narrow. Behaviour is identical, so no new test is needed. The existing popup should still show the same floor tiles and clean them up the same way.